The stiffener's Configuration dropdown decides whether to show itself by counting configurations for the base country, shape and size on its own, separately from the list it displays. Its visibility should follow the configuration choices actually offered, so it appears only when there is more than one option to pick.

Right now ConfigUI.SetVisibility calls GetNumber_Of_Configurations with x.BaseCountry, x.BaseShape and x.BaseSize and shows the dropdown when that count is above 1. The dropdown's items come from ConfigList through BindItemSource, so the visibility test and the displayed items are two separate lookups. If they ever disagree, the user could see a dropdown with a single entry, or lose the control while the list still holds several choices. The simplest fix is to test x.ConfigList.Count > 1, which ties visibility to exactly what the control binds to. That means one source of truth and no second database query on each visibility check.

The existing comment still describes the intent, so it can stay. I should check that ConfigList is never Nothing when visibility is evaluated, and that it refreshes whenever the base country, shape or size changes. A test should confirm the dropdown is hidden when ConfigList has zero or one entry and shown when it has two or more.